Applying a template by name crashes when the template fails to compile. The user already gets a message box about the errors, and the call should then just produce an empty string instead of throwing. Callers that use the result as text should keep working.

Today the name-based `ApplyTemplate(string templateName, object[] properties)` takes whatever `GetCompiler` returns and hands it straight to the compiler overload. `GetCompiler` builds a `TemplateCompiler`, calls `Compile()`, and returns it only when `Errors.Count` is zero. The comment says that on failure the user sees a message box and null comes back. So after a bad template, the overload probably dereferences null and throws on top of the message box the user has already seen.

I'll check for a null compiler in the by-name method and return `string.Empty` there. I'm not putting the check inside the compiler overload, because a null passed there directly is a caller bug and should still surface. I'll also update the comment in `GetCompiler` so it says the by-name path writes nothing or returns an empty text. A test should give a template that fails to compile and assert that the result is an empty string and nothing is thrown. It should also confirm that a valid template renders exactly as it does today.